The device window's code-behind has picked up redundant expressions: conditionals that return true or false explicitly, a ToString() call on a value that is already a string, null-coalescing fallbacks on results that can never be null, a throwaway local that exists only to feed a switch, and casts that may no longer be needed. They make the Dante message handling and the channel-name setup harder to read and review. Please tidy these spots, plus the same language-loading line in the other window, so the code states its intent plainly. Behaviour must stay exactly the same.

The code works, but several spots say more than they mean. In ErrorCallback the int error code is cast to DanteDllErrorCode and stored in cstex, and that local is then used only as the switch subject. In ChangeLang the language name is read with doc.Root.Element("Language").Value.ToString(), yet XElement.Value is already a string. The Clock branch sets IsPreMaster through ClockPreferred == 0 ? false : true, and the channel loop passes Dction == Direction.H ? true : false to GetChannel six times. Each of these is a bool or string expression wrapped in a no-op.

The clock strings carry a subtler redundancy. PriClock1 and SecClock1 are assigned Encoding.UTF8.GetString(...).TrimEnd('\0') ?? "". GetString either returns a string or throws, and TrimEnd always returns a string, so the "" fallback can never be used. It also suggests a null case that does not exist, which could mislead someone into thinking State1 or State2 being null is handled. It is not: a null array makes GetString throw, and that stays true.

I will put the cast straight into the switch, drop ToString(), replace the ternaries with the comparisons themselves (ClockPreferred != 0, Dction == Direction.H), and remove the ?? "". I am keeping the scope tight. The channel loop calls GetChannel up to four times per iteration with the same arguments. Caching that result in a local would be a nice follow-up, but it changes the shape of the loop, and I want this pass to be purely mechanical. The same goes for the label.Equals(string.Empty) check. The other window has an identical ChangeLang line, so I will make the same ToString() fix there to keep the two consistent.

The (int) casts around param.Size need more care than the rest. new byte[n] accepts any integral length type, and Array.Copy has both int and long length overloads. So dropping the cast compiles as long as Size's type converts implicitly to one of those, and I still need to check its declaration before relying on that. If Size is int, nothing changes. If it is unsigned, an oversized value would no longer wrap to a negative number. It would go through the long path instead, which could alter which exception is thrown, though either way the copy fails. The existing comment already says Array.Copy throws when Size exceeds Data, and that still holds. If Size turns out to be a type that needs an explicit conversion, I will keep the cast.

Removing cstex is safe only if nothing inside the case bodies refers to it. The compiler will catch any reference. Element("Language") returning null still throws, as it always did; that is not a case I am trying to change here.

The tests should pin down behaviour that stays the same rather than anything new. IsPreMaster should be false for a ClockPreferred of 0 and true for 1 and for any other non-zero value. PriClock1 and SecClock1 should equal the decoded state strings with trailing NULs trimmed, and be empty when the bytes are all zero. For the channel setup, the H direction and the other direction should each pick the same channels as before, receivers should show the name, and transmitters should show the label or fall back to the name when the label is empty. A query whose Size is smaller than Data should still hand only the first Size bytes to DataPack.ToStruct. Finally, both windows should load the same StringResource dictionary for a given Language value.